In Downloads.Fetch, the "does this file match the pack entry" check is written out twice: once for the existing cache and once for the freshly downloaded temp file. The two copies can drift apart. Both checks should follow one rule, with unchanged behaviour.

Right now Fetch lowercases f.Sha256 into a local `hash`. It then checks the cache path with a size comparison against f.Size followed by a hash comparison. After the download loop, it runs an inverted version of the same size and hash test on the temp file before throwing the "Descarga dañada" IOException. The logic is the same, but it is spelled two ways (== with && versus != with ||). If someone later changes how a file is validated, they have to change both places and keep the negation right.

I'll add a local async function inside Fetch that takes a path and returns whether its length equals f.Size and its Hash equals the lowercased expected digest. Both call sites will use it. The cache check keeps its File.Exists guard in front, because FileInfo.Length would throw on a missing file. The temp file always exists at that point, so it needs no guard. A local function fits better than a new private method because it captures f and ct directly. Lowercasing per call is negligible next to hashing. Tests should pin down three things: a valid cached file skips the download, a mismatched cache triggers a re-download, and a download with the wrong size or hash still throws.